Looking up cached entries for a dynamic vector also returns unrelated entries whose names merely contain the vector name followed by "[", such as "OtherVec[0]" or "Parent.Vec[1]" when asking for "Vec". Only the vector itself and its own elements or fields should be returned.

Under the engine lock on Nmqy6NhQYe, the filter keeps an entry if its key name equals dynamicVectorName exactly, or if the name contains dynamicVectorName plus "[" with a case-insensitive match. Because it uses Contains, the match can occur anywhere in the name. A request for "Vec" therefore also picks up "MyVec[0]" or "Struct.Vec[2]", which belong to other tags. The comment's examples already show the intent is a prefix match ("Vec", "Vec[0]", "vec[2].Field"), so the code is wrong.

The fix is to use StartsWith with the same OrdinalIgnoreCase comparison and to reword the comment to say "starts with". The exact-equality branch stays case-sensitive. I leave that as it is because changing it is a separate decision. The null check on Name stays. A test should check that "Vec", "Vec[0]" and "vec[2].Field" are returned, and that "OtherVec[0]" and "Parent.Vec[1]" are not.